The set of strip regularities still lists the older layer-strip regularity, but the tile configuration now runs on the per-tile strip regularity. So strip checks give wrong answers for tile functions. Strip detection should follow the current regularity, and layer-option suffixes should be easier to build at call sites.

The UfUtils-style helper keeps a static set, s_stripHashSet, and IsStripRegularity answers from it. Today the set holds DawChan and LayerStrip. Elsewhere the tile groups are being moved onto new regularities. NucleusTileGroups now takes its specifiers and binds its test functions with PerTileStripRegularity instead of ControlRoom. Because the helper still names LayerStrip, anything scoped by the tile strip regularity would not be treated as a strip. I am replacing LayerStrip with PerTileStripRegularity in the set and rewording the summary comment to match. I am not keeping both entries, because I want the predicate to stay at exactly two members. Whether anything still uses LayerStrip needs a check before it is dropped.

While I am in here, I am making LayerOptionString an extension on LayerOption so callers can write layerOption.LayerOptionString(). Static call sites keep compiling. A test should confirm that IsStripRegularity returns true for DawChan and PerTileStripRegularity and false for LayerStrip and the other regularities.